The deck editor code is full of misspellings that make it hard to read and search: the prefab dictionary is called "reporitory" throughout, the public manager method that closes the more-info card is spelt "dectroy", and a similar typo sits in the bestiary setup. Worse, the more-info card's container is registered and looked up under a key that contains a Cyrillic letter, which looks identical to the Latin spelling but does not match it. A lookup typed normally silently finds nothing. Please fix the spellings, with callers and tests using destroyMoreInfoCard, without breaking the scene's existing references.

Today the setup method builds a nested dictionary, prefabReporitory, and passes it to DeckEditor_Manager.createObj, which hands it to DeckEditor_ViewDistributor. Each view reads its own group in its constructor. For the "moreInfoCard" group, the key for the container is "cardСontainer" with a Cyrillic С, and DeckEditor_MoreInfoCard reads the same Cyrillic key into a private field with the same Cyrillic name. It works only because both sides happen to use the same lookalike character, and the comment there warns about exactly that fragility.

The root of the Cyrillic spelling is the serialized field on the setup class: the comment I want there says the scene stores the field under that name. If I rename that field, Unity probably loses the reference and the container comes through as null. So that one identifier stays as it is. Everything downstream of it is mine to rename: the dictionary key becomes plain Latin "cardContainer", and so does the private field in DeckEditor_MoreInfoCard and its use in showing the more-info card. I prefer this over keeping the Cyrillic key and only fixing the comment. A key nobody can type correctly is a trap for the next person who adds a lookup. It also beats adding a serialization-rename attribute, because that would mean touching scene data for a cosmetic gain.

The edge case worth being careful about is silent failure. The constructor uses ContainsKey with a null fallback, so a mismatch between the key that is added and the key that is read raises no error. The container would just be null and createMoreInfoCard would receive null. Both sides therefore have to change in the same edit, and I need to check that every occurrence of the key is the Latin form. A search for the Cyrillic character across the project should leave only the serialized field and its use in the Add call.

The other renames are mechanical. prefabReporitory becomes prefabRepository in the setup method, in the createObj parameter and in the ViewDistributor constructor. These are locals and parameters, so no callers break. dectroyMoreInfoCard is public on DeckEditor_Manager, though. The OnPointerExit handler in this file calls it, and so do at least the DeckEditorTests and SceneHost helpers, and all of them need updating to destroyMoreInfoCard. I'm not keeping an alias under the old name, because leaving a typo'd entry point around defeats the purpose. Any remaining caller will fail to compile, which makes it easy to find. While I'm at it, the bestiary setup has a local named CardInforRender_repo. I rename it to CardInfoRender_repo, leaving the "CardInfoRender" group key it is added under untouched.

None of this should change behaviour. Dictionary.Add still throws on duplicates, and the groups and keys other than the container are unchanged. createObj still runs after all groups are registered.

A test should check that opening the more-info card actually receives a non-null container. That proves the registered key and the looked-up key agree, which is the one place this rename could go wrong without any compiler help. The existing tests that exit a card and then call destroyMoreInfoCard should keep passing once they use the new name.